Three small outlining behaviours are wrong. Two top-level blocks should report no common ancestor, because the root never counts as one. Asking a node's child list for one context whether it contains null should answer no. Two outlining parse data with the same key and flag should act as one hashtable key. Code that relies on these answers currently gets the wrong result.

I want to pin down these three edge cases in the existing outlining parse test. It already builds a tree with two top-level blocks, root[0] and root[1], and a nested block root[0][0]. First, GetCommonAncestor on root[0][0] and root[1] should return null, since the only node they share is the root and the root is never meant to be a common ancestor. The walk probably stops one level too late and returns the root. Second, an AstNodeListWrapper over outer's children for the first child's ContextID should say it does not contain null. Its Contains probably matches null against unset slots or against nodes of another context, so I need to check how it filters.

Third, two OutliningNodeParseData built with the same key and the same flag should find each other in a Hashtable. That needs Equals and GetHashCode to agree. Probably only one of them is value-based now, and a hash on the key alone would be enough. I will add all three checks to the test that already has this tree, so the same setup covers them.